Many commands on the panel builder form do nothing when used: Save, Save As, Open, Print, Print Preview, Edit Colour, copying the default fabric colour to a tile and back, and clicking the status-bar colour swatch. The tile right-click menu also ignores its rule that the option entry appears only for option tiles. Separately, the Part Number and Graphic view choices are not reflected on tiles and frames, and option markers do not show whether options are complete. These commands and views need to work as labelled so users can build, save and print panels.

Right now the click routines for mnuSave, mnuSaveAs, mnuOpen, mnuPrint, mnuPrintPreview, mnuEditColor, mnuTileToDefault, mnuDefaultToTile and picStatusBarColor, and the Opening routine for mnuPopupTile, all have the right signatures and sensible bodies, but nothing connects them to their controls. Clicking a menu item runs nothing. The simplest fix is to give each one a Handles clause, because the rest of the form already works that way: lstTypesList_DoubleClick uses Handles, and so do the catalog, top-trim and palette-tile handlers elsewhere in the partial class. I need to check that each of these controls is declared WithEvents, as mnuPopupPanel is, since Handles needs that. I also need to confirm the designer does not call AddHandler for them, which would make each handler fire twice.

The second need is display state. Other parts of the form already depend on routines that refresh a tile or frame from the view flags. CatalogView_Panel, for example, calls AssignPanelPartnumber after the catalog reader runs. So I am writing that family here. For a tile, the caption is its PartNumber when boolViewPartNumber is on and the part number is not empty. Otherwise it falls back to TypeSTR, so a tile never goes blank before the catalog fills it in. picOption turns green when Complete is true and red when it is not, and I call Invalidate so the owner-drawn caption repaints. For a frame, the label in lblpanelout shows PartNumber or ConvertPanelTypes_PT_STR of its Type, and outsidePic shows the same green or red. AssignAllPartNumber applies these to tiles 0 to 16 that are Placed and panels 0 to 3 that are Visible. That way, free tile slots and hidden frames are never relabelled.

AssignAllTileImage handles the Graphic view. A tile gets My.Resources.Surface only when it is Placed, boolViewImgOnTile is on, and its Type is not Glass_Clear_Bk, Glass_Frosted_Bk or passThru_Bk. Every other tile has its Picture set to Nothing. So turning the view off, or a slot that is no longer placed, clears any leftover image. Back pieces never show the surface picture. I am using IIf for the colours to match the style of the surrounding code. That relies on late conversion from Object to Color, so I should confirm Option Strict is off for this project.

The form also calls several routines that need to exist before it will build: OpenPanelTypeSelected from the list double-click, IsFileOpened, PicturePanelType, and ChangePassThruFabricOption from mnuPassThruOption_Click. For now I am giving them empty bodies, with IsFileOpened returning False. That means double-clicking a panel type does nothing yet, and a pass-thru fabric change only refreshes the pad properties. Their real behaviour is separate work, and callers such as SaveAs or Open that may depend on IsFileOpened should be looked at with that in mind.

In the same area there is a leftover MsgBox that showed picOption.Visible while back pieces were being created. It has to go, or every back tile pops up a dialog. The comment in picStatusBarColor_Click stays accurate: the colour setting is saved even after a cancelled pick, and it then simply stores the unchanged colour.

Tests should check that each menu command runs its action exactly once per click. They should check that a tile with an empty part number still shows its type name with Part Number view on, and that Complete drives green versus red on both tiles and frames. For images, they should check that the three back types never receive the surface picture, that unplaced tiles and hidden panels are skipped when relabelling, and that turning the Graphic view off clears every picture.